The GPS data for an asset address is stored in the "A1" field as a comma-separated string, and both writing and reading it depend on the machine's current culture. On a machine whose locale uses a comma as the decimal separator, latitude, longitude and speed get written with commas inside them. The string then splits into the wrong parts, and reading fails or gives wrong values. Data written on one machine may also not read back on another. The stored format should be the same on every locale, so it always round-trips.

Right now OnXmlDeserialize splits the A1 string on commas and passes each of the first five pieces to Convert.ToDouble or Convert.ToInt32 with no format provider, so it uses the current culture. The writer builds the same string with string.Format and no provider, which also uses the current culture. The comment even says reader and writer "must share the same decimal separator", but nothing makes that true. It breaks in two ways. On a comma-decimal locale, Latitude 45.5 is written as "45,5", which adds separators the split does not expect, so the six parts no longer line up. And a file written under one culture and read under another misparses.

The fix is to use CultureInfo.InvariantCulture on both sides. That means the string.Format overload that takes a provider, and the provider overloads of Convert.ToDouble and Convert.ToInt32 for all five numeric fields. I could pick a separator other than comma instead, but that changes the stored format, and existing data written on period-decimal machines would stop reading. Invariant culture matches what those machines already produce, so that data stays readable. Data already written by a comma-decimal machine is already malformed, and this does not recover it. IsPrimary needs no change, because it is written as 1 or 0 and compared to "1". I also update the comment so it describes the invariant culture rather than the current one.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then serialize an address with fractional latitude, longitude, speed and speed limit, read it back, and check that every value comes back the same. It should also check that the A1 text uses periods and splits into exactly six parts.